When Android recreates the contacts list's sort and filter panel from its type name alone, for example after the user switches dark mode, the panel cannot be brought back properly and the contacts screen can break. The recreated panel should step aside quietly, and opening the filter and picking a sort such as birthday should still re-sort the contact list.

ContactListOverviewSortingAndFilteringFragment is built with its view model and a traverse-before id passed in. Android, though, restores child fragments by reflection, calling a parameterless constructor, and this fragment has none. A restored instance therefore probably cannot be built at all. Even if one could be, OnCreateView would run with viewModel null and fail once it binds the adapter. Passing the view model through arguments would not help, because a view model does not fit in a Bundle. So I am adding an empty constructor, and in OnCreateView, when viewModel is null, the fragment removes itself from ParentFragmentManager with CommitAllowingStateLoss, since this can run during state restoration, and returns null. The live panel that the overview builds the usual way keeps working.

The test puts the restore situation into a running app. It signs in, opens Contacts, and adds a Fragment.Instantiate copy of the panel to ll_sort_and_filter under the overview fragment's ChildFragmentManager. It then taps bt_filter and CONTACT_LIST_SORT_BIRTHDAY and checks that the last profiles.getContactList request carries field "birthday". That shows the orphan panel does not crash and does not block the real one.